The doc comments in the localisation string-key classes cite design documents like "ADR 0009", "ADR 0025" and "ADR 0166". Those documents mean nothing to someone reading the code, and they go stale. The comments should still explain what each key is for, with the citations taken out.

In PayVerdictStringKeys, the class summary says each `stf.pay.verdict.` key matches a PayVerdict constant's own text. It also says no English reaches the screen from Domain. Both points carry an ADR number in brackets, and the comment above PartNotPermitted says "The loans' own reasons (ADR 0166)." The explanations stand without the numbers, so I'm deleting only the bracketed references and leaving every sentence otherwise as it is. The ResourceKey values, the EditionFeature(Feature.ShopStaff) attribute and the members stay exactly as they are. Keeping the sentences and cutting the citations is better than rewriting the comments, because the substance is still accurate.

This is one file in a sweep across the Localisation classes and some views, such as the kitchen, invoice, stock, money funding and barcode labels keys, which cite ADRs, section numbers and task IDs in the same way. Some of the sibling files still need a look, since a few of their citations, like the "90 §18.4" remarks, may be left behind. Nothing here affects runtime behaviour, so no test is needed. A build is enough to confirm the XML doc comments are still well formed.